The financial tests check that a finalized comanda shows up consistently in the dashboard, the comandas total, the report and the cash-register conference. They never check what happens when an item is later removed from that sale. Removing an item, as done in the sale-item removal window, should also take its value out of the dashboard's comanda sales total, and a test should guard this.

The current test opens a "DASH" comanda, finalizes it with a 60,00 cash payment, and asserts that all four figures grow by 60. It then checks that the year is among the payment-method years and ends. Because it passes the result of AbrirComanda directly to FinalizarComanda, it has no handle on the order afterward. I need the Pedido kept in a local so I can use its CodigoPedido to look up the generated stock exit via UltimaSaida with TipoSaida.Comanda.

From that exit, I list the items with SaidasDAO.ListarItens and pick the soda line (Cadastro.Refri), which I expect to be the two sodas worth 12,00. I then delete it through SaidasDAO.ExcluirItem, passing false as the same window does. The test should first assert that the deletion returns true, then assert that Comandas() equals the baseline plus 48. Using Single makes sure there is exactly one soda line, so a wrong or duplicated item fails loudly. For now I only pin down the comanda total. The other three figures would need separate thought about whether they should change, so I leave them out.